The race scene never shows the daily event when the garage's daily event button opens a race. Its four-challenge row sits hidden and unused, so it can only be reached by switching it on by hand. The event should appear once, count down its 30 s and fell the rider, and the next normal race should have no daily event.

Right now LevelOnly builds a hidden "dailyevent" row of four under "levelonly" and adds the dailyevent component to it. It stays hidden because its 30 s timer would crash every race. Nothing hands it to bikespawn, so the only way to see it is for a test to activate it directly. bikespawn's Start is gaining a check: when PlayerPrefs "dailyevent" is 1, it clears the flag, sets ollaankodailys and calls dailyevent.SetActive(true). That needs spawn.dailyevent to point at the row, or an event race would probably throw there.

So I'll build the row where the other spawn references are wired: hidden, with its dailyevent component, and assigned to spawn.dailyevent. It stays inactive unless the flag opens it, and the LevelOnly comment then only covers the countdown timer. The crash theory that used "dailyevent" as its source should switch to "timer", and it should drop its null check for the row. A new test should start from the garage button and check that the flag is cleared. It should check the one challenge shown, the countdown from "29 S. time left" and the crash. It should also confirm that a following garage race has ollaankodailys 0, no "dailyevent" object and an empty time text.